Several query identifiers in the shared Wrench constants and enums resolve to the wrong query. Examples include DELETE_RISK_ACTION, InsertMinuteHistory, GetCorrespondenceDocWorkorderList, GetOriginalTaskidList, DM660_IsEntityPINValidationReqd, several QueryIndex booking and template entries, GET_ORDER_INFO and RING_GET_MASTER_MAIL_INFO. Their small numeric values probably collide with other queries that use the same numbers, so a caller can end up running an unrelated query. Each affected name needs its own number that no other query uses. Every caller, and every alias spelling of the same name, must then resolve to the intended query.

Today these identifiers are plain small integers, reused in each nested class and enum. In the constant class, DELETE_RISK_ACTION is 5 and InsertMinuteHistory is 16, sitting in a run from 2 up to 19. Each enum also restarts at 1: QUERIES, QueryCode, QueryList, QueryIndex and SQLManager_7 all begin there. QueryIndex is already out of order. DELETE_EMPLOYEE_BOOKING_MS is 16, DELETE_MATERIAL_BOOKING is 15 and GET_ORDER_INFO is 20, while neighbouring entries are 4, 5, 8 and 9. That suggests the numbers were tuned by hand to avoid clashes and still do not fully succeed.

The root cause is probably that these numbers are not only local enum ordinals. They look like keys into something shared that maps an identifier to a query. When two names from different groups carry the same integer, whichever entry the lookup finds first wins, and one caller silently gets the other's query. Because the doc comments say spellings of one name are aliases, the same logical query can also appear under several groups. Its number therefore has to be identical wherever it is spelled and distinct from every other query.

I could renumber each enum sequentially and hope the groups never meet. However, that repeats the current design and the collision would come back. Instead I move each colliding name to a dedicated high value that nothing else uses: 30004 and 30005 for the two constants, and a block starting at 30152 for the enum members. That keeps the fix narrow. Untouched members such as InsertMinuteStatus = 17 or GET_DOC_NUM_TEMPLATE_COUNT = 8 keep their values, so code depending on them is unaffected.

Other code has to follow, and I still need to check it. Wherever these names act as keys, such as a query registry, a switch, or a table of SQL text, the entries must move to the new numbers. Any alias spelling of the same logical name in other groups must get the matching value. I also need to check whether any of the old numbers were persisted, logged, or compared as literals. If a stored or hard-coded 5, 16 or 1 meant one of these queries, it would now point somewhere else or nowhere. A switch that lists both a renumbered member and an explicit old literal would need attention too.

A test should collect every identifier across these constant groups and enums and assert two things. First, no two distinct logical names share a value. Second, all aliases of one name share exactly one value. It should also resolve each renumbered name, for example DELETE_RISK_ACTION, GET_ORDER_INFO and RING_GET_MASTER_MAIL_INFO, through the lookup and confirm it returns the intended query rather than a neighbour's.